The host only sets up the home page of MainScene, so the squad, market, match, club and service pages have none of the art or prefab parts that their code looks for. Those pages need that scene data so they can be opened and driven from the touch commands, and so tests can reach them after log-in.

Right now MainScene in SceneData calls HomePrefab and then fills in the menu icons and badges keyed by the Page names. Nothing in it provides what the other areas' objects would hold, so any page past home probably finds missing children or lookups. Putting every area into this one static class body would make the file huge and hard to review. Instead I make SceneData a partial class and give each area its own file, SceneData.<Area>.cs. I declare partial void hooks for Squad, Market, Match, Club and Service and call them right after HomePrefab. Partial methods that have no implementation compile away. That means an area whose file isn't written yet costs nothing, and the order stays fixed in one place.

On the test side, StartTests now derives from an abstract HostSession with protected Start, Until, InScene, a LogIn helper and a Touch helper that captures command output. Each area's tests can then log in with the seeded account and touch through its pages. Those tests should check that each page opens and that Touch returns no "error: ..." output for its main controls.